In the quotation worksheet grouping code, the per-item list of group titles is held in a variable called `ts`, which says nothing about what it holds. Give it a descriptive name so the title-collection loop reads clearly. Behaviour must stay exactly the same.

Inside the level loop, each work item `wi` looks up its list in `item_title` through `TryGetValue`. If none exists yet, it creates a new `List<QuotationWorkSheetTitle>` and adds it to the dictionary. Then it appends a fresh `QuotationWorkSheetTitle` carrying the level, group key, amount and tax amount. The list is bound to `ts`, and the nearby comment refers to `ts[0]` as the item's outermost group. The name is cryptic next to everything else here, so renaming it to `titles` makes the comment and the code read naturally.

This is a pure local rename. The variable is scoped to this block, so nothing outside it needs to change. I rename the `out var` declaration, the assignment, the dictionary insert, the `Add` call and the comment's `ts[0]` together so they stay consistent. No behaviour changes. Existing tests on title ordering and totals per item should pass untouched, and there is nothing new to pin down.